Sound effects in the fish game are broken. Any SFX volume setting between silent and full gets rounded down to zero, so effects are silent unless the slider is at maximum. Separately, the hit-fish sound plays on every call, ignoring the cooldown meant to throttle it, so rapid hits spam the sound. Effects should follow the player's chosen volume exactly, and the hit sound should respect its cooldown.

In each of the sound-playing routines I get the GameImpl instance, read its sfxVolume, and cast it to int before assigning it to the local sfxVolume that then drives the audio source's volume (source, iceSource, boss3Source). AudioSource volume is a 0–1 float and gameImpl.sfxVolume is probably a float in the same range, so the cast truncates everything below 1.0 to 0. That is why partial volume settings mute the effects. I'll drop the cast in all four places and assign the value directly. That assumes the local is already a float, which it must be for the assignment to compile, and that gameImpl.sfxVolume is on the 0–1 scale. I should confirm the latter rather than just trust it.

The hit-fish path keeps a sfxCount timer. When the timer drops below 0f it is reset to 15f. But StartCoroutine(PlaySfx(hitfishSfx)) sits outside that if, so the reset does nothing to throttle playback. I'll move the coroutine start inside the block so the sound plays only when the cooldown has elapsed. A test should check two things: a mid-range volume such as 0.5 reaches the source unchanged, and repeated hits within the cooldown start only one hit sound.